When a user switches AutoSync on and answers "Yes" to pulling existing data from their other devices, nothing is requested, because only an "Ok" response triggers the request. Separately, switching AutoSync off can leave the sync timer running. Answering Yes should fetch data from another device, and turning AutoSync off should always stop the timer.

Today the toggle prompts with a YesNoCancel question, but the data request only fires when `userResponse == MessageResult.Ok`. That means a user who taps Yes gets AutoSync switched on without any data pulled, the same as answering No. Ok still has to work, since the comment suggests callers can pass a response in and skip the dialog. So I treat Yes and Ok alike for calling `SendGetDataFromAnotherDeviceRequest` and showing the notification. Cancel still keeps AutoSync off, and No still turns it on without a pull.

The timer problem has a different cause. `userResponse` defaults to Cancel, and the off path never prompts. So `SetAutoSyncTimer(wasActive)` runs on switch-off only if a caller passed a non-Cancel value. I add `|| !wasActive` so switching off always stops the timer, while a Cancel on switch-on still leaves the timer alone. Tests should check that Yes and Ok send the request and No and Cancel do not. They should also check that switching off stops the timer whatever response is passed, and that Cancel on switch-on leaves both the setting and the timer unchanged.